FindTabArea holds two identical loops: one scans the previous-neighbour ids for a window area that has a parent tab area, and the other does the same for the next-neighbour ids. Keeping the check in two places invites drift. It should be written once, and the result must stay exactly as it is today.

FindTabArea walks m_prev and then m_next. For each id it looks up dm.AllAreas[id], and it returns the ParentTabArea of the first area that is non-null and has a parent tab area. If nothing matches, it returns null. Each loop body repeats the same lookup and null checks. I want one body, so that any later change to the matching rule happens in one place.

I'll loop over a small array holding m_prev then m_next, with the existing inner loop nested inside. Keeping that order keeps the priority: previous neighbours still win over next ones, and the early return still stops at the first hit. I could pull the check out into a helper called once per list, but a nested loop is smaller and keeps everything in this method. One thing to check: if either field can be null, iterating it throws in both versions, so that behaviour does not change. A test should set up matching areas in both lists and confirm that the m_prev match is the one returned. It should also cover the case with no match at all, which must return null.